When a struct member or a POU-local variable is declared twice, the duplicate-name error (S0007) points its back-reference at the enclosing type or POU declaration, not at the earlier member or variable that already holds the name. Users then have to hunt for the first declaration. The reference should lead straight to the conflicting earlier declaration.

EnterSymbol puts a symbol into one of three scopes. Struct members go into globalSymbolTable[lastTypeDeclName].localSymbols, globals go into globalSymbolTable itself, and everything else goes into globalSymbolTable[lastPOUName].localSymbols. When the name already exists in the local scopes, it reports S0007 and adds an R0001 reference. That reference currently uses globalSymbolTable[lastTypeDeclName].symbol or globalSymbolTable[lastPOUName].symbol, which is the node of the owning type or POU, not the clashing entry. The doc comment's "owning entry" wording reflects this mix-up.

The fix is to reference localSymbols[image].symbol in both local branches. This indexing is fine because the else branch only runs when the key is already present, since the preceding check must have failed. I'll update the summary so it describes the reference as pointing to the entry that already holds the name. I'm leaving the global branch alone here; it probably deserves a separate look. A test should declare a struct with two members of the same name, and a POU with two same-named variables. It should assert that R0001 points at the first member or variable's node, not at the type or POU.